When a race track finishes loading, nothing tells its objects that loading is done. The race therefore never starts on its own once the HUD appears. A race started from its event should begin as soon as the track and HUD are up, then run to a finish with a winner and times.

Today Loading.Update does two things. On the first frame after a level load it drops the loading screen and calls UIManager.OnLoadingFinished. Once UIManager.IsOnHUD() is true it clears _gameplayLoading. The HUD being up is the real sign that a race track has loaded, but nobody is notified at that point, so the Race has no cue to begin. Having the Race poll the HUD itself would tie it to UIManager. Instead, at the moment _gameplayLoading is cleared, I broadcast "OnLoadingComplete" to every GameObject through SendMessage with DontRequireReceiver. Any object on the track can then react, the Race probably starting the race, and objects without a handler are left alone.

FindObjectsOfType walks every object in the scene, but this runs once per gameplay load, so the cost is fine. A test should load a motocross event's track and build its HUD. It should then check that the race starts, meaning the player vehicle exists, and that it runs to PostGameplay with a winner and positive times for both sides.